Analytic accounting is gated by many different module names across the codebase, and multi-company accounting has its own separate name. This file checks one analytic name, and other areas each check a different one. The same product feature can therefore be on in one screen and off in another, depending on which name a customer's licence happens to carry. We want one analytic module and one multi-company module to govern these features consistently everywhere.

Right now this service checks `ModuliGestionali.ContabilitàPiùAziende` in two places. One guards the infragroup closing pass, which runs only together with the `infragruppo` parameter. The other guards the per-row lookup of the simplified chart of accounts for customer and supplier accounts. A third check, on `ContabilitàAnaliticaSemplificata`, decides whether the new journal entry gets `CodCausaleCommessa` from its settings and whether `SetDatiDefaultAnalitica` is called. Elsewhere the same analytic defaults are gated by `GestioneAnalitica` and `ContabilitaAnalitica`, and other analytic features by `CostiRicavi` and a dozen other names. The cause of the inconsistency is one concept spread across many enum members.

I'll point all three checks at the consolidated `MultiAzienda` and `Analitica` members. I won't keep the old names as aliases, because that would let the gates drift apart again. What each branch does stays the same, so only which licence opens it changes. The infragroup pass still needs both the licence and the parameter, and both passes still feed the same lists. The other call sites have to move in step. One of them ends up ORing `Analitica` with itself, and that is probably worth a look. Old enum members and any stored licence data that use them also need checking. A test should show that, with the analytic module on, the closing entry gets the default job cause and analytic defaults, and without it those stay untouched. It should also show that the infragroup pass runs only with both the multi-company module and `infragruppo`.